Two parsers decide whether a quote is escaped by counting the backslashes before it. One is the quoted-value reader here and the other is the JSON tokenizer. Each has its own copy of that logic. I want one shared rule so the two cannot drift apart and quoted values keep parsing the same way.

Right now the quoted-value reader defines a local IsEscaped. It counts backslashes backwards from cut - 1, no further than foundkomma, and treats an odd count as an escaped quote. The JSON tokenizer in JsonBase repeats the same loop inline with the bound pos - 1 - bs > AktPos. That is the same as an inclusive lower bound of AktPos + 1. The only real difference is the form of the bound, so one static helper that takes the text, the quote index and an inclusive start index covers both callers. I'll put it on JsonBase as internal, since the tokenizer lives there, and call it with foundkomma here and AktPos + 1 there.

The behaviour should stay exactly as it is, including stopping at the start bound so a run of backslashes is never counted past the opening of the value. Tests should pin down that "a\"b" reads as a"b and that "C:\\dir\\" ends at its last quote. They should also check that an even run of backslashes does not escape the quote, in both the value reader and the tokenizer.